The context factory only accepts .NET XmlNode objects, so callers who already hold a Saxon XdmItem have to round-trip it through XmlNode conversion to evaluate an expression against it. They also cannot hand the factory a specific Saxon Processor when constructing it. Both should be supported directly, so existing Saxon items can be used as-is.

Right now XPath2ExpressionContextFactory has only a parameterless constructor and builds contexts from XmlNode objects. It caches one context per node, using the Processor in effect at that node's first use. The new IExpressionContextFactory interface also requires an XdmItem overload, and XPath2ExpressionContext now has a constructor that stores an XdmItem directly. So the factory needs that overload too. I'm adding a constructor that takes a Processor and sets _processor, mirroring the one added on XPath2ExpressionFactory.

For the XdmItem overload I'm deliberately not caching. The existing cache is keyed by node object and exists to avoid repeating the conversion work. An XdmItem needs no conversion, and keying a dictionary on Saxon items raises identity questions I'd rather avoid. So each call returns a fresh XPath2ExpressionContext. Clear should then have nothing extra to forget for these contexts, which I'll still confirm. A test should pin down that two calls with the same XdmItem give distinct instances, and that an expression evaluates correctly against the supplied item.